The signing code names the wrong types in a few places. The signature policy digest wraps its hash algorithm OID in a key-identifier type, not an algorithm identifier. The CRL accessors return a chain-link list rather than CRL objects. The policy attribute should be well formed, and callers should get real X509Crl values.

When the policy reference is built, the digest algorithm OID (or the fallback Messages.Text10) goes into a CertificateKeyId and then into OtherHashAlgAndValue. That structure expects an AlgorithmIdentifier, so I'll use AlgorithmIdentifier around the same DerObjectIdentifier. The digest value and SignaturePolicyId stay as they are. ReferencedObjects returns IList<ChainLink>, but what it returns comes from CrlValuesProvider.GetSingleResponses, and the surrounding code works in CRLs. ChainValidator, the Signing2 implementation and SignatureEnvelope are moving to X509Crl, so this method has to return IList<X509Crl> to match IDocumentModel.

Changing only the return type isn't enough. I still need to check that GetSingleResponses really yields X509Crl and update it if not. Any callers that cast to ChainLink also need a look. A test should decode the produced policy attribute and confirm the hash algorithm parses as an AlgorithmIdentifier with the expected OID, including the fallback case when digestAlgorithm is null. It should also confirm that ReferencedObjects hands back the embedded CRLs.